The log and status order counters for a module, and the Thermolink special case in the log-channel calculation, still use the old protocol command and flag values. The rest of the order handling now works with the order-type and order-state enums. As a result, running log downloads and status reads are probably miscounted, and the hybrid-type check may not match the stored value. These helpers should use the same order model as the rest of the code.

GetRunningLogCount and GetRunningStateCount both call taDaOrders.GetRunningCountByOrderGroup with a module id, an order kind and a state value. A null or DBNull result becomes 0. Today the order kind is DaProt.OrderCommand.DownloadLog or DownloadState, and the state is DaProt.OrderFlag.Running. Code elsewhere now passes OrderTypes and OrderStates values into the same table adapter, for example _Firmware and the State_* values in GetInitOrderBySmartLockV2Snr. So the rows are probably stored with those numbers. The integers from the DaProt enums are very likely different, so these counts may always come out wrong.

I will switch the log count to OrderTypes.ReadLog and the status count to OrderTypes.GetStatus. Both will use OrderStates._AllRunningStates as the state argument. I am keeping the query and its signature rather than adding a new query. I still need to check how GetRunningCountByOrderGroup compares the state: whether _AllRunningStates works as a mask or a range there, or whether an exact match would miss orders that are transferring, executing or waiting on a condition.

GetLogMemCount treats CountryThermolink as always reporting 65532 log channels. A smaller MemCount is forced to 0 through the ref parameter. The check will compare HybridType with X.P. That name is unclear, so I am noting in the comment that type P is CountryThermolink. A null ModulStateRow still skips the special case. Tests should cover three things. A running ReadLog order should count as 1, and a finished one as 0. GetStatus orders must not show up in the log count. A type P module with MemCount 1000 should end with MemCount 0 and a result of 65532.